The navigation bar's edit mode, where the user types a path or picks from the previous locations drop down, refers to editor areas and display styles that this build's editors probably do not provide. The editor text, its image and the previous-locations list should still take the navigation bar's own appearances. The list should show each entry's text and image.

In its appearance resolution, the editor owner currently handles two editor areas, EmbeddableEditorArea.Text and EmbeddableEditorArea.Image, and resolves both with the control's EditMode appearance. It resolves EmbeddableEditorArea.DropDownButton with the previous-locations drop-down list appearance. GetDisplayStyle returns TextImageAndButton, and the value list uses ValueListDisplayStyle.DisplayFullFormattedText. These names probably do not match the enums the editors of this build expose. I could add the missing members to the shared enums, but that would change types that every other editor depends on. I would rather adapt the owner to what the editors offer.

These editors draw the image inside the text area, so the Text branch alone covers the image, and I'll note that in a comment. The drop-down branch moves to EmbeddableEditorArea.DropDown. The display style becomes EmbeddableElementDisplayStyle.Default, so the application style decides, the same way the formatted text editor resolves its Default display style. The list switches to DisplayTextAndPicture so previous locations still show their images. A test should check three things: text and image take the EditMode appearance, the drop-down takes the previous-locations list appearance, and list items render both text and picture. I still need to check other callers of the old enum names.